In the V6.1.3 authentication utilities, the external server list built from server groups and the ICC server group validation fail to compile. They use names that do not exist there: a bare CServerGroupInfo type and the error status ERR_STATUS_ERROR_0. The comment on the server list also names edit flags the code no longer uses. The code should build against the V6.1.3 data objects. An empty first server selection should report the standard "required input" error, the same as the ordinary server group check.

Right now CreateExternalServerItemList walks ServerGroupInfoList with a loop variable typed as plain CServerGroupInfo. That name probably doesn't resolve in this namespace, or could resolve to a different class such as the validation class of the same name elsewhere in the project. I'll qualify it fully as DataObjectV613.Device.UserAuth.Parameter.CServerGroupInfo, which ties the loop to the V6.1.3 data object. An Imports line would also work, but it could make the short name ambiguous across the file. The Select Case already checks CEnumDefine.EEditFlag.Registered, Modified and Appended. The comment above it still talks about eEscape, eEdited and eNew, so I'll reword it to the flags the code actually tests.

In the ICC server group check, the branch for ServerSelect1 being Nothing or empty passes Constant.Fixed.ERR_STATUS.ERR_STATUS_ERROR_0 to CValidateError.ToResource. The ordinary server group validator is moving from ERR_NON_CHECK to ERR_STATUS.Necessary for the same condition. I'll use Necessary here too, so both paths produce the same missing-input message. Neither ERR_STATUS_ERROR_0 nor ERR_NON_CHECK is used in the other updated code, and I still need to confirm Necessary exists in this Constant.Fixed enum. Tests should check three things: a Nothing or empty ServerSelect1 returns False with the Necessary resource and ErrorItem set to ServerSelect1; equal selections still take the next branch; and the item list still includes only Registered, Modified and Appended groups.